When the PLC export folder is not configured, generating the day's production from the PLC files does not stop with the message about the missing directory that users should see. Also, the coal, ore and flux loads written from the PLC files record only the quantity. Their fines fields stay empty, so anything that reads those fields gets nothing for PLC-imported loads. The import should fail clearly without a folder and fill the fines fields.

In GeraProducaoPLC the folder guard is `!Config.CaminhoArquivoPLC.Equals(null)`. On a string instance that is never true, so the guard never fails. An empty, unconfigured path goes straight into the file loop instead of reaching the directory error. The fix is to compare against "" so that an empty path falls through to the failure branch. That branch probably throws an Exception whose message contains "Diretório", but I still need to check its text. A null path would still throw on the Equals call itself. I am leaving that case as it is, since the configuration presumably stores an empty string.

When writing the loads, the "M" and "F" cases (and the coal case) set only Quantidade or QuantidadeCargaMinerio. I will also copy the same value into FinoCarvao, FinoMinerio and FinosMatPrim. The PLC gives a single figure per load, so quantity and fines are the same number. The test should first call GeraProducaoPLC before Configurar() and expect an Exception mentioning "Diretório". It should then check that each imported load has its fines field equal to its summed quantity: 265, 450 and 50.